The `goal` and `coinsInBox` helper methods in the FieldTests class sit in the middle of the test methods, after some tests and before the plate test that uses them. Helpers should be grouped with the other static helpers near the top so the class is easier to read and extend.

In FieldTests, `miniObj()` is the static helper near the top of the class. Two more helpers are declared further down, between the test that taps a new icon and `aFilledPlateFeedsTheQueueAndTheCoinsDropIntoTheBox`. They are `goal(levelDataGoal)`, which reads `dataManager.instance.saveObj.levelGoalCount`, and `coinsInBox()`, which collects the `field_coin` components under "field/coinBox". Someone skimming for shared helpers finds one at the top and misses the other two among the `[Fact]` methods.

I'll move both helpers up next to `miniObj()` and leave their bodies exactly as they are. C# resolves members regardless of where they are declared, so call sites and behaviour don't change. Nothing else needs editing. Tests that later want goal counts or box coins will find the helpers in the obvious place. No new test is needed; the existing tests should still compile and pass unchanged.